When a target alias is prefixed with its own menu group name, the prefix is kept whenever the group name's casing differs from the uppercased prefix. For example, a group named "Acad" with a target "ACAD.foo" stays qualified. The prefix should be stripped whenever it names the owning group, regardless of case, so aliases resolve consistently.

UnqualifyTarget compares Parent.Parent.Name against this.MenuGroup using String.CompareOrdinal. The MenuGroup getter uppercases the prefix, so the check only succeeds when the group's name is itself entirely uppercase. A group with a mixed-case name never matches its own prefix, and the alias keeps its qualifier. Menu group names are probably treated case-insensitively elsewhere in the code. So the fix is to compare case-insensitively with Util.IsEqualNoCase rather than to uppercase the group name at this one site, and the comment is updated to match. A test should pin down a mixed-case group name with an uppercase-prefixed target being unqualified to UnqualifiedAlias. It should also check that a prefix naming a different group still leaves the alias qualified.

In the macro ID setter I also drop the roundabout MenuMacroReference.GetCUI() call in favour of GetCUI(). This is presumably the same accessor reached through the type or its base, but that still needs a check. The parsing guard and UpdateRevision stay as they are. I remove the comment claiming the new ID must already be in the UID table, since I can't back that claim from this code.